These extension methods stop building once the shared helper for an element's associated-constraint caption changes its signature. The element captions, which add the constraint text only when it is non-empty, need to build again and produce the same text as before.

Today both caption builders in this file call dataItem.GetDisplayCaptionOfAssociatedConstraint(elementItem) and use only Item2 of the returned pair as the constraint text. That text is added only if it is non-empty. The helper now appears to take a second boolean. The matching call sites elsewhere are being moved to pass false, and they read Item2 instead of a named constraintText element. That suggests the tuple element names may be gone too. This file already reads Item2, so only the argument is missing here.

I pass false at both call sites so they match the other callers. My assumption is that false gives the same result the one-argument call gave before, but I still need to check what the flag controls. I don't want to add an overload that keeps the old signature, because that would hide the change in the helper's contract. A test should check that an element with a constraint still shows the same constraint text in its caption, and that an element without one shows no constraint part.